In the phonology export to Word 2003 XML, the code that works out a column's percentage width sets up a local variable for the runtime's XSLT function library and uses it only once. This adds clutter to code that is already dense. It should read more simply, and the computed width fraction must not change.

Inside the hasPercentWidth branch, the code copies runtime.XsltFunctions into a local named library. It then uses that local only once, to call FormatNumberStatic. That call formats the numeric part of the width attribute: the substring that starts at position 1, with length one less than the attribute's length, which probably drops a trailing percent sign. The result is divided by 100 to give fraction. Since the local is used nowhere else in the branch, I will call runtime.XsltFunctions.FormatNumberStatic directly and drop the variable. I am not caching it further up, because nothing else in this block needs it.

The arguments stay exactly as they are: the substring bounds, the XsltConvert.ToDouble conversions, DecimalFormatter(runtime), and the division by 100. I only need to check that nothing later in the method still refers to library. A test should export a table that has percentage column widths and confirm that each fraction comes out the same as before, including when the width attribute is empty.